Unit turning is broken. Rotation toward a target snaps or behaves erratically depending on how long the game has been running, when it should ease smoothly at the unit's turn speed. Also, a state-change effect handed back to the pool stays referenced on the unit and may be returned again later.

In the rotation step, while mRotate is below mRotateFrame, Rotation is lerped toward targetRotation using Time.time * TurnSpeed as the interpolation factor. Time.time is seconds since startup, so after the first second or so the factor is at or above 1. Quaternion.Lerp clamps it, which makes the unit snap straight to the target instead of easing. The turn rate also depends on play time rather than on the speed from DataObject.GetRotateSpeed(). Using Time.deltaTime * TurnSpeed makes each frame's step proportional to frame time and the unit's speed. That is still the usual exponential-ish lerp, not a fixed angular speed, but it fits the existing frame-counted loop without restructuring it. A test should check that rotation converges gradually over the mRotateFrame frames and does not jump in one frame late in a session.

Separately, when the state changes, mSaEffect goes back to PoolManager but the field keeps the reference. A later state change could then return the same object to the pool twice, or touch an object that another user now owns. Clearing the field right after AddPool prevents that. I should probably check other places that read mSaEffect to confirm they handle null.